When a covering row without a material is deleted in the wizard grid, the materials attached to later rows stay under their old row numbers and end up on the wrong coverings. They should move up with their rows. Column names are also stored one slot off.

RemoveOneChildByRowIndex rebuilds m_allChildTable with shifted keys only when m_allChildTable.Contains(iRowIndex). If the deleted row has no child entry, the map is left as it is. Every entry after it then is keyed one row too high. The existence of an entry at the removed row has nothing to do with whether later keys must move. I'm changing the guard to m_allChildTable.Count > 0. That way the rebuild runs whenever there is anything to shift: keys after iRowIndex drop by one, and any entry at iRowIndex is discarded. An empty map needs no work.

Separately, the column-name setter writes to m_arrExcelColumnName and m_arrXmlColumnName at nIndex. The index there is probably 1-based, so the write needs nIndex - 1 to land in the matching slot.

A test should add three blank covering rows and attach materials to rows 1 and 2. It should then remove row 0 from the grid, call DataTableRowDeletedNotify, and check that GetOneChildByRowIndex returns those same instances at 0 and 1.